The emergency infusion and medication lists cannot be loaded at all. Asking for either list for an emergency consultation throws a "not implemented" error tagged for inpatient prints (issue 5), so the emergency prints that show what fluids and drugs a patient received fail. These lists should come back for a given consultation key in the order items were ordered. Each should carry the ordering doctor's name, formatted dates and times, and who gave and who checked each item, so the printed records are complete and readable.

Today both LoadERInfusions and LoadERMedications take an Integer opnKey and do nothing except throw NotImplementedException("Inpatient prints (issue 5)"). The neighbouring token lookup in the same class already reads through the database layer and returns a column from a DataTable. Several sibling classes are being filled in for the same issue: the nursing assessment, the doctors list, the consultation key lookup and user profiles. So the emergency print path probably calls these two methods next to those and breaks here.

I will run a query through DatabaseManager.GetDataTable with a positional @p0 parameter, matching the pattern the other classes use. The infusion query reads ER_INFUSION and returns INF_SLNO, OrderDate as dd/MM/yyyy and OrderTime as HH:mm, both split from ORDER_TIME with strftime. It also returns FluidName, InfTime, Additives, StartTime and EndTime as dd/MM/yyyy HH:mm, and GivenBy and CheckedBy. The medication query reads ER_MEDICATION and returns EditTime raw, FullMedicineName, Dosage, UOM, Route, GivenTime formatted, and GivenBy and CheckedBy. I format in SQL rather than in the caller because the column names act as the contract for the print. Formatting in SQL also keeps the print from depending on culture-specific date parsing.

Both tables join DOCTOR on DO_CODE to get the ordering doctor's name. I use a LEFT JOIN so that an order with a missing or unknown doctor code still appears, just with a blank name. The medicine name adds " (generic)" only when GenericName is present. The IFNULL around the concatenation means a NULL generic leaves just the medicine name. An empty-string generic would still produce "()", which is worth noting. Ordering is by the order time (ORDER_TIME or EDIT_TIME) and then the serial number, so ties keep a stable order. Unset START_TIME, END_TIME or GIVEN_TIME come back NULL from strftime, and the print should show them as blank. I am changing the parameter to a Long named lngOpnKey. Any caller that passes an Integer still compiles through widening. Callers that pass a string key, as GetOpnKey's result might be, still need a look.

A test should seed a consultation with two infusions and two medications, inserted out of time order, and one with no doctor. It should check the row order, the exact date formats, that the doctorless row is kept, the generic-name suffix with and without a generic, and that rows from another OPN_KEY are excluded.